Enemy shooting has two problems. When an enemy runs out of ammo, it starts a new reload on every physics step until the magazine refills, so several reloads overlap. Recoil is also never undone, so the enemy's fire point drifts further from the gun with every shot. Each empty magazine should trigger one reload that refills it after the reload time. Recoil should scatter shots around the gun's muzzle without the aim wandering off over a long firefight.

Right now the physics-step code in EnemyShooting checks `ammoInMagazine <= 0` and calls `StartCoroutine(Reload())` on every step while the magazine is empty. Each coroutine waits `reloadTime` and then sets the ammo back to `magazineSize`. So one empty magazine spawns a pile of overlapping reloads, and each of them refills the magazine when it finishes. Recoil has a separate fault. It adds a random offset in ±`recoil` to `firePoint.position` in world x and y but never restores it, so the offsets build up like a random walk.

For the reload, I'll add a `reloading` flag. `Reload` sets it before the wait and clears it after refilling, and the empty-magazine check also requires `!reloading`. That means exactly one coroutine runs per empty magazine, and the next one can start only after the refill. I could use a Coroutine handle instead, but a bool is simpler and matches the existing style. For recoil, I'll cache `firePoint.localPosition` in `Start` as the rest pose. Before applying each new offset, I'll reset the fire point to that rest pose. The jitter then always stays within one offset of the gun, and it still follows the enemy as it moves and turns.

A test should give the enemy a very fast fire rate and a short reload time, and put the player in god mode. Once the magazine has run dry, ammo should still read 0 partway through the reload. If extra reloads had been started a step apart, they would have kept refilling it after the first refill. The fire point should be within a small distance of its rest local position, and after the reload time has passed, ammo should be above zero.